When a dead player has cycled the spectator target forward, respawned, and then dies again after another player has left, the list of people to watch is shorter than the step they had reached. Cycling the target must not throw; we want this covered by a test.

The existing scenario kills Alice, who cycles ChangeTarget twice and watches the dead camera move to another player. What nobody exercises is the stale position: Alice's spectator step is probably remembered across deaths, and if Carol leaves before Alice dies again, that remembered step can point past the end of the new, shorter list. Whether the code clamps or wraps that index still needs a look, but the test should pin the behaviour regardless of how it is handled.

I extend the same test instead of writing a new one, since the state I need (Alice already advanced through targets) is built up there. Alice clicks ChangeTarget once more and waits; device 3 loads Menu so Carol leaves; device 2 aims at Alice and holds Attack until she falls. Back on device 1, show should report an object tagged DeadBody, named DeadBody(Clone), at (-3.02, 0.15). One more ChangeTarget click then runs into the stale step, and NoException confirms nothing throws.